In the showroom stats, an unowned bike always shows its run-in as "15.0", even when the player has chosen miles. Owned bikes honour the unit setting, so unowned bikes should too: about 9.3 miles when the unit is Mph.

When the bike is not owned, the run-in block sets runInValue.text to the literal "15.0", and the comment there even says it is never unit-converted. The owned-bike path works out the distance left from MotoStatsScript.kmRiden and probably converts it. The unowned path skips that, so a player who picked miles sees kilometres labelled as if they were miles. The fix is local to that branch. I check gameManagerSingleton.Instance.measuringUnitsText.text against "Km/h". When it matches, the value stays "15.0". Otherwise it becomes 15 * 0.621371 formatted with "00.0", which gives "09.3".

I am not factoring out a shared conversion helper for this one fixed value. I'll check how the owned branch formats miles so the two paths agree. I also update the comment. A showroom test should set MeasuringUnits to "Mph" and assert that the output contains "RunInValue: 09.3", including the leading zero.